Three problems show up on character sprites. When the object is re-initialised without reverting, the record of each renderer's starting material is lost, so a later revert has nothing to restore. The dissolve fade-in and fade-out can throw index errors, or leave some renderers unfaded, when the effect and no-effect renderer arrays differ in length. The nearest-distance check measures against the sprite's local bounds instead of where the renderer actually sits in the world, so distances come out wrong once the object has moved. All three need fixing.

Init calls OnDestroy first. Per the existing comment, that empties the material and glow tables. With revert true, ApplyRendererAndMaterial and ChangeMat rebuild everything. With revert false, nothing rebuilds initialMatDict, so the starting materials are gone for good, and any later revert has nothing to go back to. I could change OnDestroy to leave initialMatDict alone, but it probably has to empty it on real destruction, and other callers may rely on that. So the smaller fix is to copy initialMatDict before OnDestroy runs and write the entries back in the non-revert branch. In the revert branch, ApplyRendererAndMaterial is presumably what refills the table, so the copy is simply thrown away there. The comment needs to say that initial materials survive as well.

The dissolve code sets _DissolveStrength on spriteRenderersWithoutEffect[i] inside a loop bounded by spriteRenderers.Length. This happens in four places: the per-frame fade toward eftLerp, the snap to 0, the per-frame fade toward 1 - eftLerp, and the snap to 1. If the no-effect array is shorter, this throws out of range. If it is longer, the extra renderers never fade. Each array needs its own loop over its own length, and all four places need the same fix so the in-between frames and the final values stay consistent. An empty no-effect array then simply does nothing.

The distance method walks spriteRenderers and uses render.sprite.bounds.ClosestPoint(pos). Sprite bounds are in the sprite's local space, so they ignore the transform's position, scale and rotation. I'll switch to render.bounds, which is the world-space box. I'll also measure with Vector2.Distance, so a difference in z between the renderer and pos doesn't inflate the result, since this is a 2D check. The starting value of 2000 stays as the fallback when there are no renderers.

Tests should check three things. First, Init(false) followed by a revert restores each renderer's original material. Second, dissolve in both directions runs without errors and ends at the right strength when the two arrays have different lengths, including an empty no-effect array. Third, a point next to a moved or scaled renderer returns a small distance, and a point that differs only in z returns zero.